The JSON writer produces invalid output when the current culture uses a comma decimal separator, for example under de-DE, where 1.5 is written as 1,5. Characters are also written unquoted. Numbers should always use a point, and chars should come out as quoted strings. The output must be valid JSON regardless of the machine's locale.

Today the value serializer quotes only strings and enums and turns bools into lowercase literals. Everything else except null falls through to value.ToString(), which uses the thread's current culture. Under a culture like de-DE a double such as 1.5 becomes "1,5". Inside a JSON object that comma reads as a field separator, so the document breaks. A char also lands in the fallback and is emitted bare, as a, which is not valid JSON. DateTime would likewise be written unquoted and in a culture-specific shape.

I'm routing the fallback through Convert.ToString with InvariantCulture. That covers every IFormattable number type at once, so I don't have to special-case double, decimal and float. I'm also widening the quoted-string branch to include char and DateTime, and formatting it with the invariant culture so dates don't pick up the local format. Escaping of quotes inside strings is a separate matter that I'm leaving alone. The test should switch to de-DE and check that a double comes out as 1.5 and a char comes out as "a", then restore the original culture.